In frmIset, refreshDefaults reads the settings files through lower-case paths, while btnOK writes the same files with different capitalisation. It only works because Windows ignores case, and the doc comment has to explain that. The read paths should be spelled exactly as btnOK writes them, so the pairing is obvious, a search finds both sides, and neither side drifts from the other unnoticed.

Today refreshDefaults loads d_search, d_email, d_news, plugins_list and plugins_version with GetFile from paths under "c:\tallanix\AE\cfg". Each read is independent, so a missing file leaves only its own field as Nothing. The summary comment admits these lower-case strings name the same files btnOK writes only because Windows paths are case-insensitive. That makes the link fragile. Someone searching for the write path will not find the reads. A later change to one spelling can quietly break the pairing, and the code leans on a filesystem quirk instead of saying what it means.

I will write the five read paths as "C:\TALLANIX\AE\cfg\…" (the two plugin files under "cfg\plugins") and cut the comment down to say the paths are the ones btnOK writes. I still need to check that btnOK uses exactly that capitalisation for each file. A shared constant is another option, but it would touch more code than this needs. Runtime behaviour on Windows should not change: missing files still give Nothing for their own field. A test should check that each path refreshDefaults reads is the same string btnOK writes for that file, and that a value saved through btnOK shows up on the next load.